The intersection code for Brep solids is hard to read and review. Local variables and one parameter have placeholder names such as flag, flag2, num, num2, num3, array, array2 and list. So it takes effort to see which value is a rebuild-pending marker, a face count, a shared tolerance or per-face surface data. One doc comment even explains the logic in terms of "flag and flag2". I want these names to say what each value means, and the comment to match, so the bounding-box, convex-hull and face-pair filtering can be followed and maintained. Behaviour must not change at all.

Several places in this class use names that say nothing about the value they hold. The adjacency check loops over `edge.Parents`. For each parent it fetches that face's `adjacentFaces` into a local called `list` and returns true when any entry equals `faceIndex`. `AddEdgePoints` takes a trailing boolean named `flag`, which it only copies into `initialPoint.ownerIsFirstSurface`. It also keeps the face's point bucket in `list`. `BuildParametricSurfaces` builds its jagged result in `array`, reusing `num` as the face count for the outer shell and then for each inner shell. `Intersect` is the worst case: `flag` and `flag2`, `num`, `num2` and `num3`, and `array` and `array2` are all in play at once, and the summary comment refers to "flag and flag2".

The cause is simply naming. The values have clear roles once traced. In `Intersect`, `flag` and `flag2` start true and are set false when solidF or solidG is rebuilt for its bounding box or convex hull. That matches the comment's idea that each solid is rebuilt at most once. `num` is `Math.Min` of the two `mergeTolerance` values. `num2` and `num3` are the face counts of the two solids. `array` and `array2` hold the `FaceSurfaceData` per face, from the first parametric patch. I plan to rename them to rebuildPendingF and rebuildPendingG, commonTolerance, faceCountF and faceCountG, and surfaceDataF and surfaceDataG. The F/G suffixes follow the existing `solidF`/`solidG` parameters. `AddEdgePoints`' `flag` becomes `ownerIsFirstSurface`, the same as the field it feeds. Its bucket becomes `facePoints`. In the adjacency loop, `list` becomes `adjacent`. In `BuildParametricSurfaces`, `array` and `num` become `parametricFaces` and `faceCount`.

I am deliberately keeping this a pure rename. The code invites other cleanups. The two near-identical face-classification loops in `Intersect` could be merged into a helper. The duplicated shell loops in `BuildParametricSurfaces` could be folded together. The rebuild-pending logic could become a small method per solid. Each of those changes control flow or evaluation order, for example the assignment embedded inside the `GetFaceSurfaceData` condition. That makes review harder and risks subtle differences. A name-only change can be checked line by line for equivalence. I also keep the reuse of a single `faceCount` for the outer shell and each inner shell, because the name fits both uses. Splitting it would be a structural change.

There are edge cases to watch. `AddEdgePoints` is private static, so renaming its parameter can only break a caller in this class that passes it by name. I still need to check the call sites for a named `flag:` argument. They are probably positional, but I will confirm. `Intersect` is public, but only its locals change, so its signature stays the same. Other names must not collide. `boxMin2`/`boxMax2` stay as they are, and loop indices such as `i`, `j`, `k` and `l` stay untouched. `parametric2` and `patch2` in `BuildParametricSurfaces` also stay. The new names must not shadow any field on the class, which is worth a quick compile.

Beyond the identifiers, the summary comment on `Intersect` has to be updated so it names rebuildPendingF and rebuildPendingG instead of `flag` and `flag2`. Otherwise the comment would point at names that no longer exist. The other comments describe behaviour, not variable names, so they can stay as they are.

Since nothing observable should change, tests should pin existing behaviour rather than new behaviour. Two solids with disjoint bounding boxes should still make `Intersect` return false with an empty `intersectionPoints`. Solids with different merge tolerances, such as 0.01 and 0.001, should still both end up compared at the smaller one. Overlapping solids should still yield the same intersection points as before. Existing Boolean and intersection tests should pass unchanged. Any mismatch there would mean a rename slipped onto the wrong variable.